Binary field values cannot be shown as text today. Reading one through the text accessor throws "A binary value has no text.", so filter lists and preview grids over binary columns fail. The wanted outcome is that a binary value reads as its bytes in hexadecimal (for example CA FE reads as "CAFE"), and that a null binary cell reads as empty text, as other null values do. Separately, reading a short from a variant silently truncates out-of-range numbers. Instead, an out-of-range value should raise an overflow.

Right now aoi throws NotSupportedException whenever m_nType is fdBinary, even when the value is null. Other types keep their text in the variant itself until the variant is released. For binary I can't do that, because m_pData already holds the bytes. So I build the hex string from CFDVariant.ToObject and hold it in a native buffer from Marshal.StringToHGlobalUni. The buffer lives in a [ThreadStatic] IntPtr, and I free the previous buffer before each new one. The catch is that the returned pointer stays valid only until the next binary read on the same thread. The doc comment must say this, since callers must copy the text before reading another binary value. I check m_bNull too, so a null binary value falls through to the existing null path and reads as empty text, the same as other types.

axk currently casts GetNumber's double to short, which wraps or truncates silently. The other changes in the same set expect ILVariant.GetValueAsShort(Native.Value(40000)) to throw OverflowException. So axk should return the unshortened double, and the caller's Convert.ToInt16 does the range check. I still need to look at every caller of axk to make sure each one converts this way.

For tests: a binary filter value CA FE should list as "CAFE", a preview cell with bytes 25 50 44 46 should read "25504446", and a null binary cell should read "". There should also be a check that the 40000 short read throws.